Several enum members in the configuration model have terse or transliterated names, such as SensorInputType.I, CZGProtectType.Zaschit and CZGProtectType.Reactingbody. They are hard to read and easy to misuse. The model is being moved to descriptive English names, and the UI controls that filter chain groups and protections by these values have to keep compiling and behaving as before.

In this control, two chain lists are built from Config.ChainList.ChainGroups. The input list keeps real analog or spectral groups with three chains. The zero-sequence list keeps real digital groups with exactly one chain. Both lists also require SensorInputType.I, meaning a current input. That member is being renamed to SensorInputType.Current, in line with the renames elsewhere: ProtectInputMeasurandType.I and U become Current and Voltage, Zaschit becomes Protect, and Reactingbody becomes ReactingBody. Once the old name is gone, this file no longer compiles. The fix is to replace the member name in both Where filters and leave everything else alone. The type, chain-mode and chain-count conditions stay as they are, and so does the "none" entry inserted at index 0.

A compatibility alias on the enum is not worth it. It would keep the unclear names alive, and the other controls are being updated directly anyway. The one risk is that the rename also changes the underlying numeric values, which would break any saved configurations that store them. That needs a check in the enum definition. A test should confirm that a three-chain analog current group shows up in the input combo, that a one-chain digital current group shows up in the zero-sequence combo, and that voltage groups appear in neither.